The accessors on the string table have been given new names for a handful of entries: 1886, 1712, 1728, 2961, 3024 and 3268. The PID definition files still call the old names, so these data files no longer build against the table. Every call site needs to use the current accessor names, and the strings each entry receives must stay exactly the same. Nothing about the PID data should change: keys, groups, sources, labels and formats all keep their values, and group links between entries must keep resolving.

This file builds a list of PidEntry objects field by field. Every text field (Key, Source, Group, Label, Format, Variable, and the attribute keys) comes from a StringTable accessor that is named after a numeric index. The naming is not uniform. Some accessors are GetStringN, some are StringAtN, and others use other prefixes. The calls here still use GetString1886, StringAt2961, GetString1712, StringAt3024, GetString1728 and StringAt3268. The other profile files are moving to LoadString1886, GetText1712, GetText1728 and LoadString1943. That means the table now exposes these indices under new names, and the old calls probably no longer resolve.

The fix is to point each call at the accessor that now serves the same index. That gives LoadString1886, GetString2961, GetText1712, GetText1728, LoadString3024 and GetString3268. The prefixes look arbitrary, and it is tempting to bring every accessor in the file onto one scheme while I'm here. I won't do that. Calls such as GetString2396, StringAt24283, StringAt24282 and GetString40 are not affected. Renaming them would break them, and it would hide the actual change. The index number is the key that ties a call to its string, so the index must stay the same in every replacement. Only the prefix changes.

Index 1886 needs the most care. It fills the Key of the first entry, and a later entry uses it as its Group. The comment there says the group names the Key of the Source entry just above. Both call sites have to move to LoadString1886 together, or the Group would no longer match the Key. The other profile files use LoadString1886 as the Group in many places, so they need the same consistency. GetText1712 appears several times in this file as a Format, and each occurrence has to be updated.

Other profile files are being updated in the same sweep, and there are probably more than the ones I have looked at. I still need to search the project for any remaining calls to the old names for these indices, to be sure nothing is left behind. I also need to confirm that each new accessor really returns the same string its predecessor did.

A test should build the entry list and check that every field still holds the value it had before. In particular, the Group of the dependent entry must equal the Key of the first entry. The Format values for the 1712 and 1728 entries, and the Source values for 2961 and 3024, must also match their earlier values.